Two test classes each carry their own near-identical helper for "play a start sequence, solve boards through the pad, then type some follow-up input". The helpers differ in small ways and have hidden stop conditions. I want one shared way to do this, stopping on an explicit screen text, so tests read plainly.

Today one test class has a private solveUntil that starts from easyRun and solves until the screen contains a level string, but it also quietly stops whenever "Time: " is missing. The other has winLevel0Then, which solves exactly once and then appends the follow-up lines. Both wrap Play.run around a queue of lines. I'll add one public helper on Play that takes the start lines, an until text and the after lines. Whenever the queue is empty and we are not yet done, it checks the screen for the until text: if present, it queues the after lines, otherwise it queues Play.solve(screen). The check runs only once the queue empties, so the text is only noticed after queued input has been typed.

Both callers then move over. The level-0 tests stop on "Congratulations!". The solve-and-skip test keeps "Level: 1". Because the hidden "Time: " fallback goes away, the fifth-puzzle test has to name its end screen, "[lightsoffupsell]", rather than "Level: 5". If the until text never shows up, the helper keeps solving, and how that ends probably depends on Play.run, which still needs a look. The existing assertions, such as "Level: 4" on the second-to-last screen and the retry song checks, should still pass unchanged. That is what confirms the shared helper behaves like the two private ones it replaces.